Several names in the file-management business layer are misspelled or misleading, which makes the code harder to read and search. The connection-string resolver interface that repositories take in their constructors is misspelled "Conection", some parameters use awkward casing such as aCLItemEntities, and a virtual method that rebuilds the virtual-folder tree is called ReorderRoles. Please correct these names throughout the layer so they read correctly and say what they do. Behaviour must stay exactly the same: same queries, same caching, same ACL assembly. Only the names and small readability tidy-ups should change.

NodeV25Repository extends DirectQueryNodeRepository, and its constructor takes an IDbConectionStringResolver that it passes straight to the base. That spelling is a typo in the interface name. Once the interface becomes IDbConnectionStringResolver, this constructor no longer compiles until its parameter type matches. The parameter name, dbConnectionStringResolver, is already spelled correctly, so only the type changes. In the same class, BuildNodeEntities and the lazy ConvertACLItemEntity iterator take a parameter named aCLItemEntities. It works, but the mixed casing is odd, and I would rather it read aclItemEntities.

I am renaming the interface outright rather than adding a correctly spelled alias beside the old one. Two names for one dependency would leave the registration and the constructors open to drifting apart. One type, fixed everywhere it appears, is cleaner. The parameter rename is purely local. The iterator still filters on item.NodeId == nodeId and yields lazily, the caller still materialises it with ToList, and the whole list is still scanned once per node. None of that changes.

Other code has to follow. The base repository's constructor, the interface's own declaration and implementation, the DI registration, and any other repository that takes the resolver all need a look so that every reference moves to the new name. In the folder repository the same cleanup renames the local variable p to oldInfo and ReorderRoles to ReorderFolders, which matches what the VirtualFoldersReorder call actually does. It also folds a few temporary result variables into direct returns. ReorderRoles is public virtual, so any subclass override or outside caller probably needs to be renamed as well. Because the override keyword is used, a stale override should fail to compile rather than quietly stop overriding.

A test should pin down that nothing changes in behaviour. The repository should still resolve from the container with the renamed resolver. Nodes built from metadata and ACL rows should each end up with an ACLObject whose ObjectId is the node id and whose items are only those rows whose NodeId matches that node. Saving folders should still trigger the reorder and drop the cache.